When the live monitor loads its settings, a failed read of the system setting leaves the model empty, and the settings load throws as soon as it reaches the screen maximum values. Because of that exception, none of the settings read after that point get applied, including the smooth fast-play mode. The load should finish even without a system setting model. The screen maximums should keep their current values until a model is available.

The settings load reads several registry values: time format, colour type and image display method. It then copies LiveMonitorMax, LiveMonitor1Max, LiveMonitor2Max, LiveMonitor3Max and OpeMonitorMax from _systemSettingModel into the screen-count fields. The model is dereferenced with no null check. If the earlier GetSystemSetting call fails on the first read, the model is null and a NullReferenceException is thrown there. The smooth fast-play registry read and every read after it are skipped, so the monitor runs with a partly loaded configuration.

I'll wrap just those five assignments in a null check. When there is no model, the fields keep whatever values they already hold: their defaults on the first load, or the values from an earlier successful read. I could catch the exception around the whole method, but that would still lose the later reads. Substituting fallback numbers would make up limits the system never reported. Returning early has the same problem as catching, because the later reads still wouldn't run. Whether the initial field defaults are sensible screen counts probably needs a look, since they now decide the layout when the first read fails. I also need to check whether anything re-runs this load once a model becomes available. A test should load settings with a null system setting model and confirm that no exception is thrown, that the fields after this block, such as the smooth fast-play mode, are still populated, and that the max screen numbers are unchanged. A second case should check that a non-null model still copies all five values.